Saving AniDB characters drops links. If an anime already has one character linked, saving a second character for that anime does not link it. The same happens when a seiyuu who already voices one character is saved against another. Character lists per anime and per seiyuu then come back incomplete. Saving the same character again must still not create a duplicate link. The AniList character and seiyuu repositories behave the same way and need the same outcome.

Before building an anime-to-character join, the present code checks whether every entry in `dbMain.CharacterJoins` has an `AnimeId` different from `anime.Id`. That collection is loaded from the anime placeholder, so every entry already carries that anime's id. The check therefore fails as soon as the anime has any character join at all. The seiyuu branch has the same flaw: it compares `AnidbSeiyuuId` against `seiyuuId` on joins that all belong to that seiyuu. The guard is meant to stop a repeated save from duplicating one (anime, character) or (character, seiyuu) pair. It should test the other side of the pair, so I compare `CharacterId`, and `AnidbCharacterId` for the seiyuu case, against `databaseEntity.Id`. A null join collection still means "build the join". The comment on the seiyuu branch needs rewording to match.

The same wrong-side comparison appears in the AniList character repository and in both seiyuu repositories' anime joins, so I fix those together. Once each pair is linked only once, the `Distinct()` on `AnidbAnimeJoins.Select(z => z.AnimeId)` in the character projection is probably redundant. I drop it, and I'll check that the query still translates on SQLite. A test should cover three things: an anime linked to two characters, a seiyuu voicing two characters, and a repeated save of the same character that leaves exactly one link each.